The shell window's code is hard to read and maintain. Its three view events (SaveConfigurationExecuted, CheckConfigurationSaved and ValidatePresetPrescalerUserTimes) each carry a long hand-written add/remove block. Their backing fields have different names from the events, so the closing logic seems to raise something unrelated to the interface. A few local names are also misspelled or cryptic, such as the icon stream and the caught exception. Please simplify and clarify this code. Subscribers, the close-time save prompt and the Save As flow must behave exactly as they do now.

Today the window implements the IShellView events with custom accessors. Each event has a private delegate field that starts as an empty delegate. Its add and remove accessors run an Interlocked.CompareExchange retry loop to combine or remove the handler without locking. The window's own code never raises the events by their public names. The closing handler calls ValidateProductConfiguration, ValidatePresetAndPrescaler and SaveConfigExecuted, and the Save As handler also calls SaveConfigExecuted. A reader has to map each field back to its event by reading the accessors. The doc comment even warns that CheckConfigurationSaved is backed by a field with an unrelated name.

That loop is what a current C# compiler already generates for a field-like event, so the custom accessors add no thread safety. They only add about eighty lines and a naming layer. I'll replace each one with a plain field-like event initialised to an empty delegate. Inside the class, the event name then refers to the delegate field, so the closing and Save As code can raise SaveConfigurationExecuted, CheckConfigurationSaved and ValidatePresetPrescalerUserTimes directly. Each call site then names the interface member that subscribers attach to. I considered keeping explicit accessors and just renaming the fields to match. That still leaves the duplicated loop, which can drift between the three copies, so removing it is the better option.

The empty-delegate initialisers stay. The closing handler raises CheckConfigurationSaved unconditionally, and SaveConfigurationExecuted is raised without a null check in both places. Without a default, a view with no presenter attached would throw a NullReferenceException. In the closing path, that exception would fall into the general catch rather than the MelvadexException one, so the close would not be cancelled. The existing null check before ValidatePresetPrescalerUserTimes is harmless and I'll leave it as it is. The order of operations in the closing handler stays the same. CheckConfigurationSaved is raised before the IsProgramming flag is read, the Yes branch raises ValidatePresetPrescalerUserTimes before checking IsFileOpened, and only a MelvadexException sets e.Cancel.

While I'm in this file, I'll fix the cosmetic names. memoryMageStream becomes memoryImageStream; the seek-to-start before BitmapFrame.Create stays, since the stream must be rewound. The catch variable tExp becomes melvadexExp so it reads as the exception type it holds. The logged and displayed text still comes from Melvadex772ErrorMessage with the same caption resource. In the startup code that parses command-line arguments, args1 becomes argumentParts. The comparison of the part before the first '=' against "/u" is unchanged, and so is the use of the second part as the product ID.

Outside this class, nothing should need to change. The public event names and delegate types match the interface, so presenters that subscribe with += and -= still compile and behave as before. Code elsewhere could not see the private backing fields, so removing them breaks nothing outside. I still need to search the solution, including any designer or partial files, for references to SaveConfigExecuted, ValidateProductConfiguration or ValidatePresetAndPrescaler to be sure none remain.

Tests should cover the behaviour the interface promises. Closing the window with no subscribers must not throw. A CheckConfigurationSaved subscriber must run before the save prompt logic reads the flags. When the user answers Yes with a file already open, SaveConfigurationExecuted must be raised with CurrentConfigurationPath. Save As must raise it with the chosen file name. A handler that throws MelvadexException from ValidatePresetPrescalerUserTimes must leave the close cancelled. A handler removed with -= must no longer be called, and removing one that was never added must be a no-op.